The ground-alignment and ground-correction code in the physics dynamics namespace is littered with redundant casts such as `(float)0.0f`, where the literal is already a float. The same noise shows up in neighbouring dynamics files. The casts make the comparisons and formulas harder to read and suggest a type issue that does not exist. The code should read cleanly and behave exactly as it does now.

In this file, three places wrap float literals in a `(float)` cast. The guard that decides whether to correct orientation compares `math.lengthsq(horizontalVelocityDir)` and `deltaTime` against `(float)0.0f`. The penetration check tests `distanceBetweenCenterAndGround < (float)0.0f`. The damping term clamps the normal projection with `math.max(..., (float)0.0f)`. A `0.0f` literal is already a float, so each cast is a no-op. Dropping them changes nothing about the comparisons, how `math.max` resolves, or the value given to `NormalVelocityCorrectedLastFrame`. The edge cases stay as they are: the strict `>` and `<` against zero remain, so a zero-length horizontal direction or zero `deltaTime` still skips the correction.

I'm only dropping the casts. I'm not rewriting the conditions or bringing in an epsilon, because that would change behaviour and belongs in a separate task. The same cleanup applies elsewhere in the namespace. The bounce code compares `SignedDistanceToPoint` against `(float)0.0f` and uses `(float)1.0f + BounceStrength`. The tangent code casts `tangentialSpeed / tangentialSpeedInMps` to `float3`, which is presumably already a `float3`. I need to confirm that type before I remove that cast. No new test is needed. The existing ground-correction and bounce tests should still pass unchanged, which confirms there is no numeric change.